Several spots in the schedule code call single-letter methods such as `a()` to clear the appointment selection or read whether an hour range is enabled. A reader cannot tell what these calls do. Each call should show its intent through its name, with behaviour left exactly as it is, so the selection and work-hour logic can be maintained safely.

Today, when a copy-drag is undone, `selectedAppointments.a()` empties the selection before each dragged copy is reinitialised from its `sourceAppointment`. In the working-hours lookup, `sbr.a()` returns the state of the matching `ScheduleHourRange`. Neither name says what it does. The first probably clears the collection without raising selection notifications. The second probably just reads the range's enabled flag. So I am replacing them with `RemoveAllSilent()` and the `Enabled` property. The range-matching call moves from `DateRangeUtility.a` to `JNSAD.a`. That target's name is unclear, and I still need to confirm it takes the same arguments and has the same semantics.

This is a naming change, not a behaviour change. I am applying it everywhere the collection is cleared: the reset path, the click and shift-select branches, and keyboard navigation. Keyboard navigation currently calls `Reset()`. I still need to check that `Reset()` does the same thing as `RemoveAllSilent()`, especially whether it raises events, because a mismatch there would quietly change behaviour. Tests should check three things. After a cancelled copy-drag, the selection is empty and no selection-change event has fired. Keyboard navigation leaves exactly one appointment selected. The hour-range lookup returns the range's `Enabled` value for a date that falls inside a range.